The image-handling switch statements in this UI code match LeadTools error codes by bare numbers, 20009 and 20010. Readers must guess what these mean from the nearby comments. The cases should refer to the codes by meaningful names so the intent is clear and easier to maintain.

Two switch blocks in this namespace check a LeadTools result code and branch on literals. In the first, 20009 marks an unsupported file type and sets IsSpecialImage, and 20010 handles a file that cannot be found. The second switch, further down, also treats 20009 as the unsupported-type case and just breaks. The only hints to the meaning are the comments beside each case. I will replace every literal with a member of LeadToolsConstants: ERROR_FILE_FORMAT for 20009 and ERROR_FILENOTFOUND for 20010. That way both switches share one definition and can't drift apart.

This only works if those members are compile-time constants. C# case labels must be constants, so I still need to confirm they are declared const and not static readonly. They also need to hold exactly 20009 and 20010, or the branches will silently change behaviour. Because the values are identical, nothing should change at runtime. A quick check that an unsupported-format file and a missing file still take their existing branches is enough.